Many of our trace calls wrap a fixed message in `String.Format` with no arguments, for example "ThreadInstallExecutable: rm success" or "Start". The status-output path also wraps a single value in a `"{0}"` format. This adds noise to the SSH, install and config code and to the service start/stop and discovery logging. It also suggests that formatting happens where none does.

Please clean this up across the codebase so each of these trace calls passes its message directly. The logged text must stay exactly the same, so existing debug logs and listeners keep reading as before.

In the SSH and install code, every progress message goes through `Trace.WriteLine(String.Format("..."))` with a plain literal and no arguments. That covers "ThreadConnectSsh: user canceled", the ThreadInstallExecutable download, stop, rm, upload and chmod messages, and the ThreadInstallConfig RecordPath and StorageID messages. The output helper that appends a `<div>` to `OutputWorkingText` also traces `String.Format("{0}", Text)` before building the HTML. None of these calls does any formatting. With no arguments, `String.Format` returns its literal unchanged. With `"{0}"` it returns the value as a string.

The cause is probably just a habit that was copied from call to call. It isn't a functional bug today. It does clutter the code, and it carries a hidden risk: a literal passed as a format string is parsed for `{` and `}`. If someone later puts braces into one of these messages, the trace call throws a FormatException instead of logging. Passing the string straight to `Trace.WriteLine` removes that parsing entirely.

I'll call `Trace.WriteLine` with the literal or with `Text` directly. I'll leave the `String.Format` that builds the `<div class="{0}">{1}</div>` markup alone, because it really does substitute two values. I considered a small logging helper, or switching to interpolated strings. A helper would be a new abstraction for a purely cosmetic cleanup. Interpolation gains nothing when there is nothing to interpolate. The direct call is the smallest change that keeps behaviour.

Edge cases. None of the literals I'm touching contains braces, so their output is character-for-character identical. For the `Text` case, `String.Format("{0}", Text)` never interpreted braces inside `Text`, so passing `Text` directly doesn't change how brace-bearing text appears. A null `Text` is the one spot that needs a moment's thought. The format version turns null into an empty string. `Trace.WriteLine` with a null string most likely also writes an empty line, so I expect the result to be the same. I'm probably assuming `Text` is a string, and I should check its declared type. If it were a non-string object, the call would bind to the object overload of `Trace.WriteLine` and still use `ToString()`. Some of these lines have trailing whitespace after the semicolon. I'll leave that as is so the change stays about the calls.

The same pattern appears outside this file, so I'll sweep it there too. The service's `OnStart`, `OnStop` and power-resume handlers log "Start", "Stop" and "Resume" this way. The ehPrivJob run, launch-failure, complete and in-progress messages do too, and so does the discovery `SearchComplete` "Search complete" message. Each becomes a direct `Trace.WriteLine` of the same literal. I'll also search the project for any remaining `String.Format(` calls that have no arguments, so the cleanup is consistent.

A test should attach a capturing listener to `Trace.Listeners` and drive a couple of representative paths. One is the output helper with a normal string and with a string containing braces. Another is a path that emits a fixed message, such as the install-config StorageID branch. The test should assert that the captured lines match the exact expected text, with no extra formatting. It should also confirm that the output helper still appends the same `<div class="...">...</div>` fragment to `OutputWorkingText`.